The generated data-contract classes in MediaManagerDataContract still refer to the old XmlManagedMsg enum member names, such as AttributeEnum.ID_XMLELEMENT. The enums are being renamed to readable .NET-style names. Every generated class needs to compile against the new names and keep its serialization behaviour exactly as it is.

In this file, two attribute lookups switch on attributeName. When it equals XmlManagedMsg.AttributeEnum.ID_XMLELEMENT, they return an XmlElementAttribute with Form = XmlSchemaForm.Unqualified. One of them also passes the element name "storagePoolList". The enum member is being renamed to XmlElement, so these case labels stop compiling until they use the new name. The fix is purely a rename. The returned attributes, the element name and the Form setting stay the same, so the serialized XML should not change.

Sibling files need the same treatment. Some also collapse the old CSharpXmlArrayAttribute and CSharpXmlArrayItemAttribute cases into XmlElement, and some switch PrimitiveType.PT_UINT64 to Long. Every remaining reference still needs a project-wide search. A test should round-trip this contract through XmlSerializer and check that the storagePoolList element name and the unqualified form are produced as before.